GetEDIMappingJobSet takes a companyId but filters its query by the import instance's own CompanyID. Asking about another company can therefore return this company's mapping set stamped with the wrong company ID. Lookups should be scoped to the requested company.

Today GetEDIMappingJobSet passes the instance's CompanyID as @CompanyID to the stored procedure. It uses the companyId argument only to fill the returned set's CompanyID. A caller who asks for company 6 from an instance bound to company 5 gets company 5's mapping set relabelled as company 6. That is wrong, and it is hard to notice. The fix is to bind @CompanyID to companyId, so the filter and the label come from the same value. The other option, forcing companyId to match the instance, would make the parameter pointless. The method keeps reading only the first row. It also leaves ediJobSet null when nothing matches, and the argument-based query now takes that null path.

The test already fetches mapping for company 5 and checks its Id. I'll add a lookup for company 6 on the same instance, with the same Username, and assert it comes back null. That pins down that the query really respects the argument. Other callers that depended on the old behaviour probably need a look.